Starting a push lunge doesn't work properly. This component reads the push-off data's grab hand before it has picked up that data. The data also never learns which way the lunge goes. Push lunges should start cleanly, and the force and audio code that reads the data should see the current direction and hand.

`OnStartPushLunge` reads `mData.GrabHand` to choose a one-hand or two-hand lunge. Nothing in `Awake` assigns `mData`, though. Unless something else sets it, which I still need to check, the first lunge probably hits a null reference. The data now carries `PushDirection` and `GrabHand`, and `GrabHand` defaults to two hands. The asset also has per-side multipliers and a backward modifier that presumably depend on direction. Those lookups only work if the component points at the asset's own `Data` and writes the direction into it.

So I bind `mData` to `m_PushOffAsset.Data` in `Awake`, before the event registrations. I also store the direction on the data when a lunge starts. I keep `mCurrentPushDirection` as well, because the local code still uses it. The asset-side calculations read `Data`, not this component, so the direction has to live on the data too.

Edge cases:
- If `m_PushOffAsset` is unassigned, `Awake` throws. That is probably acceptable as a setup error.
- Anything else sharing the same asset sees the written direction.
- `mPushDirection` is non-serialized, so the direction is never saved.

A test should check three things. After `Awake`, `mData` is the asset's `Data`. After `OnStartPushLunge(d)`, `Data.PushDirection` equals `d`. With the default `GrabHand`, `StartPushLunge` gets `true`.